In the learning status panel, units with the electric, fire or ice element show the neutral container as their background instead of their own element's container. After an improvement finishes, the improve button also stays locked and cannot be clicked. Both should match the unit's element and state.

The switch on the unit's element picks `improveBtn` from the matching container for ELECTRIC, FIRE and ICE, and activates that container. It still sets `backgroundImg` to `neutralContainerImg` in all three branches, though, which looks like a copy-paste slip from the neutral case. Any later code that tints or swaps `backgroundImg` therefore changes a hidden neutral image and not the visible one. The fix is to point each branch at its own container image, so the background follows the same container as the button.

In the method that finishes an improvement, I reset the icon canvas's `overrideSorting`, but neither `improveBtn.interactable` nor the `locked` flag is restored. The panel stays frozen after the first upgrade. I clear both right beside the sorting reset, before the `nextUnitImprovement == null` branch, so both outcomes start unlocked. A test should check that each element's background is its own container, and that the button can be clicked again after an improvement whether or not a next improvement exists.